In PartitionCellState, a doc comment about the constructor sits above IsPreRoutingEnabled, so that method carries two summaries and the constructor has none. IsPreRoutingSuppressed also repeats IsSuppressed's logic instead of being a plain alias. Each member's docs should describe that member.

Right now the note "Cell values exist from construction, so GetCellValue and SetCellRank need no null check" sits on top of IsPreRoutingEnabled's own summary. That gives the method two stacked summary blocks, and the note is about the constructor, which sets up cellValues as a new HashMap. It probably ended up there when the pre-routing query methods were inserted between the comment and the constructor. The same drift shows up in Face, GroupTreeNode and ElementList, where comments stranded above alias members get moved back to their real targets. Deleting the note would lose a useful invariant, so I am putting it back above the constructor.

IsPreRoutingSuppressed currently returns the suppressed field directly, which duplicates IsSuppressed. I want it to return IsSuppressed and say in its summary that it is that value under the name PreRouter uses. That leaves one place that decides what "suppressed" means. I still need to confirm that IsSuppressed simply reports suppressed, so that behaviour does not change. IsPreRoutingEnabled keeps reading the field alongside ranks, and I am leaving it alone. A test should check that IsPreRoutingSuppressed and IsSuppressed agree both when pre-routing is skipped and when it runs.